The Tendering controllers in the ContractsManagement MVC project pile up `using` directives for namespaces they no longer reference. This includes Qualifier, Resource, Procurement, Integrator and similar namespaces in this controller file. The noise hides the real dependencies, draws unused-import warnings, and ties the controllers to assemblies they don't need. The file should import only what it actually uses, with no change in behaviour.

This controller sits in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace. It imports several namespaces that nothing in the file appears to use: `Fenlalio.CommonLibrary.Common.Qualifier`, `MvcLib.TreeModel.BaseElements`, `Services.Contracts.Resource`, `ContractsManagement.Entities.Procurement`, `ContractsManagement.Services.Contracts.Procurement`, and the marketplace `Tendering.Integrator` and `Tendering.Procurement` contract namespaces. They are probably leftovers from code that has since moved. I am dropping only those directives. I keep the rest, such as `System.Web.Mvc`, `MvcLib.TreeModel`, `ViewElements`, `SOA`, the Helpers namespaces and `System.Web`, because the class still plausibly relies on them.

The sibling controllers and the generated controller bases in the same area get the same treatment, so the whole Tendering folder ends up consistent. The main risk is an extension method or type that resolves only through one of the removed namespaces. That would break the build rather than change behaviour, so the real check is a clean compile of the project. After that I confirm that the existing controller tests and pages still behave the same. No new tests are needed, since no logic changes.